Many headless player tests locate the selection inspector by repeating the same inline query: the single InspectorView that carries a SelectionInspectorInstaller. When the way that inspector is found needs to change, every test file has to be edited. Tests should share one lookup.

Today the ResourceJobsTests mount-point test, like several other suites, finds the inspector with Object.FindObjectsOfType<InspectorView>().Single(v => v.GetComponent<SelectionInspectorInstaller>() != null). That one-liner is copied into helper methods and test bodies across many test classes. Because it uses Single, it throws if the scene ever holds zero or more than one such inspector. Any change to how the selection inspector is identified therefore means touching every copy. I will put the lookup in one static helper, InspectorTests.SelectionInspector(), and call it everywhere the copy appears.

I prefer that to adding a private Inspector() wrapper in each class. Some suites already have such a wrapper, but that only moves the duplication around. Putting the helper on InspectorTests keeps it beside the inspector tests. Still to check: the helper must keep the same single-instance behaviour, so that tests fail as they did before. Every other suite using the pattern also needs the same swap.

No new assertion is needed. The existing waits on HasPanel("Resource Mount") and the mount-point picker still exercise the lookup.